The schedules grid is bound to the schedules table twice: once while the table's columns are being set up, before any schedule is loaded, and again later. A comment also claims the load step does the binding. The grid should be bound once, after the schedules load, with accurate comments.

Right now the setup code adds columns to dtSchedules, up to IgnoreOnHoldCustomers and ConfirmMaximumQuantities, and immediately assigns it as gridControl1.DataSource. Only then does it read "Local Root" and start the old-file cleanup thread. Later, the shown handler refreshes the log history and calls LoadSchedulingAndStartIfRequired. The comment there says that method also makes dtSchedules the grid's data source. So the grid is probably bound to a half-built, empty table early and then bound again. This makes it unclear which binding wins, and the column layout may be generated against an empty table.

I'll drop the early assignment and keep the binding in one place, after the schedules are filled. Before I do, I need to confirm that LoadSchedulingAndStartIfRequired, or the start-up code that calls it, really binds gridControl1 to dtSchedules. If it doesn't, removing the early line leaves the grid empty. I'll trim the comment so it only says what I'm sure of: the log history refreshes before the schedules load. A test should check that after the form is shown, the grid's data source is dtSchedules, it holds the loaded schedules, and both of those columns appear.